Several public members of this list control (Tree, ShowTree, SortTree, RefreshTree) have XML doc comments written in Russian, while the rest of the codebase is meant to be readable to everyone. Clean up these Russian-language comments so the control's public surface no longer carries them.

The control in TalbeVia.SmartControls exposes the group tree through Tree, a ShowTree flag that maps to split.Panel1Collapsed, SortTree, which reads the sort from _filterStrategy and falls back to SortOrder.None when there is none, and RefreshTree. Each of these has a summary written in Russian ("Дерево групп", "Показывать ли дерево групп", and so on). I am simply removing those summaries, not translating them. The members are short and their names already say what they do, so an English summary would only repeat the identifier. Behaviour stays the same: no getters, setters or bodies change.

One thing to watch: if the project builds with XML documentation output and treats missing-comment warnings as errors, dropping summaries on public members could break the build, so the project settings still need a look. Other files probably get the same cleanup. No test needs to change, since nothing observable changes. A compile is enough.